When one movie-genre request fails, the genre menu breaks. The list of genre names ends up shorter than numberOfMovieGenres, and building the buttons throws an exception. The genres that did load should still get their buttons, and each name should stay matched to its own ID.

GetMovieGenres makes one request per genre ID. On success it appends data.text to Genres. On error it only prints "Something is not working.." and appends nothing. If any genre loaded, GenerateButtons then loops i from 0 up to numberOfMovieGenres and reads Genres[i]. A single failure leaves the list one short, so the last index is out of range. The failure also shifts every later name down one slot, which puts each name at the wrong position.

I could loop over Genres.Count instead, but that only hides the exception and keeps names misaligned with their IDs. So on error I add a null to hold the failed genre's place. GenerateButtons skips null entries and creates no button for them. If every request fails, the list is full of nulls and no button is created. The existing test helper's Set needs to become public so a test can raise numberOfMovieGenres above the data size. The test then forces one failing request and asserts that only the real genre names are shown, in order.